In TextureAnimation.Update, the locals that hold the scrolled texture offset are named num and num2. Nothing shows which one is the Y component and which is X, so the wrap logic and the final Vector2 construction are easy to misread. Rename them so the axis is obvious, and keep the behaviour exactly the same.

Update reads mainTextureOffset.y into num and .x into num2. It advances each by Time.deltaTime times offsetSpeed_Y or offsetSpeed_X and subtracts 1 when a value goes above 1. It then writes new Vector2(num2, num). Because the names run Y-first while the Vector2 is X-first, the write looks at a glance like the axes are swapped, even though they are not. Naming the locals offsetY and offsetX makes the argument order self-evident. This is purely a rename. The existing comment already states that only values above 1 wrap and that a negative speed keeps lowering the offset. It also notes that reading renderer.material gives the renderer its own material copy. I leave those semantics alone rather than fixing them here.

The RoadEx renaming of flag to isInLength is the same kind of readability pass. No test should change. An existing check that the offset advances per axis and wraps above 1 would still pass.